Locked board and piece-set choices in the Preference screen cannot be seen in the screen text, and a scripted click still selects them. A choice whose score requirement is not met should read as locked when the screen is printed, and clicking it should be refused. Then tests can check the unlock rules the real game enforces.

Today the screen dump prints the scene, the shown labels, the toggles that are on, the shown dialogs and the board. It knows nothing about BoardPieceLock. The scene builder never adds one to the Board and Piece toggles, so a test can pick Board3 with any score and the game then plays on board3. I want the builder to put a lock on Board2 and Piece2 at 50 and on Board3 and Piece3 at 100. When a lock shows, the click command should print that the lock covers the choice and stop there without sending OnClick.

In the view I collect a third list as I walk the scene objects. For each object that has a BoardPieceLock whose IsLock() is true, I add the object's path, the same form the toggles use. If the list has anything in it, I print one "Locked:" line after "Toggles on". A lock only counts if IsLock reports it; an object with the component but no showing lock stays out of the list. The preferences test should set the score to 50. It should check that Board3 and Piece3 are listed as locked, that Board1 stays on, and that the saved BoardID falls back to 1, so the game uses board1.